The expand-terrain screen's message handlers still reach game services through the old `Res` static holder: `Res.dataSys`, `Res.str`, `Res.uiMgr` and `Res.audioSys`. The rest of the UI and game-state code is moving to one access point on the application instance. This screen should use that same access point too, so the code base stops mixing two ways of reaching the same managers. The battle-expansion and close behaviour, the toast, the ordering and the sound must all stay exactly as they are.

Right now `HandleExpandTerrainBattleMsg` gets the user data system through `Res.dataSys.GetDataSys((int)EUITable.table_user)`. That cast to a UI table enum looks unclear and probably only works because the numeric value happens to match. The level-gate toast text comes from `Res.str`, and `PushStoreFrame` and `DeActive` go through `Res.uiMgr`. `HandleCloseExpandTerrainMsg` also uses `Res.uiMgr` and `Res.audioSys`. Other screens and `BuildingState` are being moved over to `App.Instance` with `DataSysMgr`, `TextMgr`, `GUIFrameMgr` and `SoundMgr`, and the user lookup there uses `DataSysID.User`. I'll point each call here at the matching `App.Instance` member and key the data lookup on `DataSysID.User` instead of the table enum. I'm choosing this over keeping `Res` as a forwarding shim, because a shim would keep both paths alive.

The logic itself stays untouched. The config is still keyed on cityLevel + 1 and enlargeProgress. The check is still a strict less-than against minUserLevel. The store frame is still pushed before `DeActive(eUIID.ExpandTerrain, true)`, and the prepare request still goes out last. Close still deactivates with false and plays `AudioResources.bubble`. I still need to check whether anything else references `Res`, and if nothing does, remove it. A test should open the screen and confirm three things: an under-level user gets the text_430 toast and nothing else happens; a qualified user gets the store frame, the screen closes, and the request is sent in that order; and close plays the sound.